Nothing checks that LSMARKFOLLOW moves a marker when the drawing it was placed on moves. The case is a point marked with LSMARK on an attached architect's drawing, after which the attachment is shifted. LSMARKFOLLOW should then put the marker back on the same point of that drawing. Without a test, this promise could break and nobody would notice. I want it covered through the typed-input path, with their drawing loaded the way it is when a file is opened.

The suite already has helpers for this kind of scenario. ProjectOpen sets up a project, SaveNew writes a separate drawing, and InDrawing builds a host drawing and then acts on the open document. Change edits entities inside a transaction, IdOf resolves a handle, and InModel filters model-space entities. LSMARK and LSMARKFOLLOW can be driven through Suite.RunLicensed with typed answers, so I can write the whole case without picking anything on screen.

I save the architect's drawing as a small file containing a single line. In the host drawing I add a block table record whose PathName points to that file, and I insert it at 100000,0, keeping its handle. The xref has to be resolved before marking, as it would be when the drawing is opened, so I call ResolveXrefs under a document lock. I then run LSMARK, answering with the xref's handle, the point 105000,0, and two empty entries to accept the remaining prompts. I expect CommandOutcome.Ended. Next I move the block reference 1000 east with a displacement transform.

The assertion is that after LSMARKFOLLOW, which also has to end normally, some LS_MARKER block reference in model space sits at 106000,0. That point is the original mark carried along by the move. Matching on the block name and position keeps the test independent of how many other entities the commands create. It also keeps it free of any particular marker handle. I compare Point3d with ==, and whether that comparison uses a tolerance still needs a look, though the coordinates here are whole numbers. I expect no production code to change for this.